The default capture and render device lookups each copy Guid.Empty into a throwaway local variable before turning it into a string. This is noise in a small class. The methods should read as a single plain statement and return exactly the same device info as now.

GetDefaultCaptureDeviceInfo and GetDefaultRenderDeviceInfo both assign Guid.Empty to a local `g`. They then build an AudioDeviceInfo from g.ToString(), an empty string and DefaultDeviceMessage. The local adds nothing. Guid is a value type and Guid.Empty is a static readonly field, so calling ToString on it directly gives the same all-zeros string. I will inline Guid.Empty.ToString() in both methods and leave the other two arguments as they are. Behavior does not change.

I could instead pull the shared construction into a helper, since both methods now return identical objects. For two one-line methods that seems like more structure than it is worth. It could also hide the fact that capture and render might differ later, so I will keep them separate. Nothing else needs to change. If a test exists or gets added, it should check that both defaults still return an id equal to Guid.Empty's string form, an empty second argument, and DefaultDeviceMessage.